When a distinctive point in the orthodontic model is redrawn or reinitialized, its old child visuals (the inner point, the halo point and the abbreviation text) are only unlinked, never released. They keep their event subscriptions to this object and their text binding. Repeated redraws therefore pile up stale objects and handlers. Each rebuild should fully release the previous children before creating new ones.

Initialize is also what Redraw calls. Right now it remembers the ink canvas and position, unlinks the old children with Unlink(true), resets Position to the origin and restores InkCanvasParent, then builds new children. The old _pointEntity and _haloPointEntity still have this object's PointMoved, PointMoving and pointEntity_Selected attached to their Moved, Moving and Selected events. The old _abbreviationEntity still has its TextProperty binding. Every redraw leaves those instances reachable and subscribed. That probably leaks memory and could fire handlers from entities that are no longer on the canvas.

After the canvas is restored and before the new entities are built, I'll detach the three handlers from both point entities, dispose them, clear the text binding on the abbreviation entity and dispose it. I key this on _pointEntity being non-null, because the first call from the constructor has no children yet. I assume the halo is always created alongside the point. The abbreviation can be absent, so it gets its own null check. I do the cleanup after Unlink rather than inside it, because Unlink may also be used for temporary detaching where the children must survive. The doc comment needs updating to say the old children are disposed.

A test should redraw a point several times and check two things. The old entities must no longer raise PointMoved or Selected on the owner, and the first initialization must not throw.